When the connection properties are populated in IBM.XMS.Impl, the XMSC_CONNECTION_TYPE value is written as bare integer literals: 3 for a WPM connection and 2 for an RTT connection. Readers cannot tell what those numbers mean, and the values could drift from the public connection-type values that applications compare against. The reported type should come from the same named values users see, with no change in behaviour.

In the branch where connectionType_ equals ConnectionType.WPM, retConn gets XMSC_CONNECTION_TYPE set to the literal 3. In the RTT path it gets the literal 2. These numbers only make sense if they line up with the public connection-type values that users read back through XMSC_CONNECTION_TYPE. Keeping magic numbers here means someone has to cross-check them by hand, and a renumbering elsewhere would silently break them. I'll pass XMSC.CT_WPM and XMSC.CT_RTT instead. Those public names already exist and carry the meaning.

Before swapping, I still need to confirm that XMSC.CT_WPM is 3 and XMSC.CT_RTT is 2, and that both are int-compatible for SetIntProperty. If either differs, this stops being a pure readability fix and changes what applications see. Nothing else in this method depends on the literal values, so the other property assignments stay untouched. A test should create both a WPM and an RTT connection and assert that XMSC_CONNECTION_TYPE reads back equal to the matching XMSC constant.